In the command dispatcher, the "click", "down" and "up" cases each spell out a multi-line loop to invoke pointer handlers on the found object. This is verbose and repetitive. Each should fire its handlers in a compact one-line form with identical behaviour.

Right now each of the three cases calls Find(name), fetches every component implementing IPointerClickHandler, IPointerDownHandler or IPointerUpHandler, and loops over them. Each handler gets its own fresh PointerEventData. The blocks are the same shape three times over. I want each case on one line, so I'm switching to Array.ForEach with a lambda, using the i_Handler parameter name. Array.ForEach only compiles if GetComponents returns an array, which it probably does here. I also need to check that System is imported for Array, since other files may need the same.

Behaviour should stay the same. Handlers still run in the order the array holds them, and each still gets a new PointerEventData per call. One edge differs: if GetComponents ever returned null, Array.ForEach throws ArgumentNullException, whereas foreach throws NullReferenceException. It is probably irrelevant. A test should confirm that every handler on the object receives exactly one call per command, in order, and that "key" and the other cases are unaffected.